When a data curve crosses a tolerance limit twice between two of its own points, it briefly goes out of tolerance and comes back before the next point. That short out-of-tolerance stretch is not drawn at all. The line also breaks at the second crossing instead of going on to the next point. The chart should draw the stretch between the two crossings with the out-of-bounds pen, then carry on in the curve's own pen. Without this, narrow violations disappear from the plot and the curve looks broken.

The drawing loop walks the segmented tracks of a curve. Each track may begin at a join point inherited from the previous track and may end in its own join. Today the starting join is only placed when `hasJoin && size > 0`. The join handed to the next track is `endsInJoin && size > 0`. That rule was meant for a curve that starts out of tolerance, whose leading track has no points and should pass nothing on. But a dip between two points also produces a track with no points: the point counts come out as 5, 0, 5. That empty track has a join at each end, the two crossings. Both conditions throw those joins away, so the out-of-bounds stretch vanishes and the following track starts without its join, leaving a gap.

I want to tell the two empty cases apart by whether the track had a join to start from, not by its size. So I'll place the starting join whenever `hasJoin` is set, and hand on `endJoin` when `endsInJoin && (size > 0 || hasJoin)`. An empty track at the start of a curve still has no incoming join and passes nothing on. An empty track between two crossings draws from one crossing to the other and hands the second crossing on. I should still check what the pen call does with an empty track that gets only a single join, since it no longer needs points to get one.

The test pins the point counts to 5, 0, 5 for a limit that dips to 3 between x 4.4 and 4.6 under a flat curve at 5. It then renders the chart and samples two pixels. The one at 4.5 must have the out-of-bounds pen colour, and the one at 4.8 the curve's own colour. The limit's decoration is turned off and its colour set to blue so it cannot be mistaken for either. The halfway-point test also changes: it now keeps the curve from before the axis switch and checks that the same curve moves to the geometric mean, rather than segmenting it again.